The wrapper class for the "Shooting_硬化1" upgrade choice does not build. Its setup resolves one native method per wrapped member (BuffType, Description, OnSelect and the constructor), but those results have nowhere to be kept. It should compile and call through to the game's methods, like the sibling upgrade wrappers.

The class comment says the static setup works like the other upgrade choices. It stores the class pointer first, then resolves one token per wrapped member against it. The BuffType and Description getters, OnSelect and the constructor probably read those stored method pointers when they call into native code. The class declares no storage for them, so every reference fails. The other buff and curse wrappers have the same gap and need the same fix.

I will declare four private static readonly IntPtr fields. Their names must match exactly what the static constructor and member bodies use, and I still need to check each use. Readonly fits because they are written only during type initialization, which stays after the class pointer is stored. Resolving on every call would be wasteful. A test should confirm the class compiles and that, after initialization, all four pointers are non-zero.